Two settings dialogs misbehave. In step mode, the backlash page's "set retraction position" button fills in millimetre values, not step counts. The laser dialog reports its max-power slider wrongly above 255. Both should return the values the user sees, and tests should lock this in.

Today simpleButtonSetRXY_Click always writes GetMMX…GetMMB into the five fields, whatever the unit radio group shows. With UnitMM false, the numbers land in a step-mode form but are still millimetres. The laser dialog's Speed property casts trackBarControlMaxPower.Value to byte, but the slider runs from 1 to 1000, so a value like 800 wraps. The fixes belong in those dialogs: branch on UnitMM and use the position's own X, Y, Z, A, B counts, with 0 for a disabled A or B axis. Speed should become ushort to match INIT_LASER.MaxPower.

In the existing settings round-trip test, before pressing OK, I set connector.GlobPosition.X to 98. I then fetch myBacklash, switch it on, clear UnitMM, invoke the click handler and expect backlash.X to be 98. That value is probably what the retraction position picks up, so it is worth a check. In the laser test, where the slider reads 800, I read Speed by reflection and convert it with Convert.ToInt32, so the assertion compiles however the property type changes.